Settings in the configuration store are kept separately for each application mode. A value written in one mode is ignored by any mode that has its own older value, so general settings such as the RF pairing status can disagree between modes after a switch. Only the RF state flag and the binaural pairing flag should depend on the mode, since callers switch modes briefly to work with exactly those two. Every other setting should be one shared value, as the mode itself already is.

Today every property except ActualHiRfState goes through Get and Set, which call Read and Write with (int)AppMode. Per the class comment, a read in a mode returns what that mode wrote and falls back to the last value written in any mode only when the mode has none. So once a mode holds its own copy of something like IsRfPairingDone, a later write made in another mode never reaches it. That per-mode behaviour is only intended for IsHiInRfState and IsBinuaralPairing. Callers switch AppMode briefly to write or read those two flags under another mode. ActualHiRfState relies on this too, since it reads IsHiInRfState directly under EnumAppMode.CONNECTED.

I don't want to mark each general setting as shared one by one. Instead I'll make the common path shared. Get and Set will key on GlobalMode, the slot the class comment says the mode itself already uses. I'll add mode-scoped counterparts, GetInMode and SetInMode, which keep the current (int)AppMode behaviour, and switch only the two flags to them. That way a new property is shared by default, and per-mode storage is a deliberate choice. I'll also rewrite the class summary to describe the split.

Existing databases hold general settings under per-mode keys. If Read's fallback to the last value written in any mode also applies when reading GlobalMode, those values should still be found until a global value is written. I still need to check that in Read. Tests should cover three things. A general setting written in one mode reads the same after switching modes. IsHiInRfState written in one mode does not override a value another mode already wrote. ActualHiRfState keeps returning the CONNECTED value.